Daily sign-in in the offline server simulation has two problems. First, when the reward is power and the player's power is already full, the handler sends the "power full" error and then keeps going. It still reports sign-in success, and the day's sign-in has already been recorded, so the player loses that day's reward. Second, the sign-in error replies ("already signed in", "over the round's max sign-ins", "power full") are built with a different payload type from other error messages, so the client may not read them consistently. Sign-in should be recorded only when the reward is actually granted, and every sign-in error should use the common error format.

Right now the sign-in handler checks whether the player has already signed in today and whether `totalSign` has reached `maxSign`. It then applies the VIP multiplier and calls `updatePlayerSignIn(persistenceData, timeNow)` before it looks at the reward type. In the power branch, when power is full, it adds an error message but does not return. Control falls through to the `SIGNIN_SUCCESS` message, so the client gets an error and a success together. The sign-in was also recorded before the reward was known to be grantable, which is what takes the player's day away.

My fix has two parts. The power-full branch returns the package right after adding its error, like the other two error paths. `updatePlayerSignIn` moves to just before the success message is built, so the record happens only after the coin, power or item reward has been applied. I keep the existing early-return style rather than collecting errors and branching at the end. For the three error payloads, I switch from `ResultCode` to `S2cErrorMessage`. The other error sites seem to be moving to the shared error form: the nickname handler goes through `MessageFactory.buildErrorMessage`. Login failure, meanwhile, goes the other way, to `ResultCode`. So the client-side parsing of each message type probably needs a look to make sure `MessageType.ERROR` expects this payload. The success message keeps `ResultCode`.

A test should pin down three things. With power full and a power reward, the reply contains only the error, not `SIGNIN_SUCCESS`, and the sign-in record is unchanged, so the player can sign in again later that day. The coin and item paths still record the sign-in and return success. The already-signed-in and max-sign cases return the new error payload.